When an insert is opened from a drawing file that has no scaleX or scaleY elements, the referenced block collapses to nothing and cannot be seen or selected. Such inserts should keep the block's own size. Files written without scale elements need to load correctly.

The default EntityInsert constructor sets scaleX and scaleY to 0, and the load path leaves them there. The load only overwrites a scale when its element is present, so a missing element leaves the value at 0. The path transform then scales the block down to nothing. The constructor that takes a PointF never sets the scales at all, so that path probably relies on field defaults, which would also be 0. A neutral scale is 1, not 0. I'll make both constructors start the scales at 1 and leave the rotation at 0. That way the existing "missing element keeps its current value" logic in the load gives the right result. I'll also update the comment there to match.

I prefer this to adding else branches in the load, because it also covers inserts made in code through the PointF constructor. For a test, I'll open a file whose insert at (10, 0) names a block holding a line from (0, 0) to (2, 1), with no scale elements. I'll check that the insert's bounding rectangle is (10, 0, 2, 1).